The delete confirmation in this branch list, and similar prompts elsewhere, pass a first argument to MsgBox.ShowMessage that names members like MsgBox.MessageType.AlertWithQuestion, which differ from one call to the next. The calls should use one consistent first argument so the prompts keep building and behaving the same.

Before deleting a branch, the code asks "are you sure?" through MsgBox.ShowMessage and passes MsgBox.MessageType.AlertWithQuestion as the first argument. Other list forms pass MessageType.YesNo, NotificationIcon.None, BlackListResult.None, MsgType.Enum_MessageBox, StandardMessages.DeleteRecord, or MsgBoxResult.None in the same place, and ShowMessageFarsi calls pass MsgCategory.Normal or MsgBoxIcon.Hand. That mix probably does not match the real parameter type, so I still need to check the MsgBox signature. I plan to pass the literal 0. C# converts a literal 0 to any enum and to any integer type, so it fits whichever type the parameter turns out to be. That is safer than picking one of these names.

Everything after the first argument stays as it is: the text, the captions, OKCancel, the Question icon, the RTL options, and the check against DialogResult.OK. Every other ShowMessage and ShowMessageFarsi call with a similar first argument needs the same edit. A test should confirm the project builds, that choosing OK goes on to GetByBranchSerial and the delete, and that Cancel deletes nothing.